A new master database's adapter table lists PostgreSQL, MariaDB and MySQL under ids 1 to 3. Environments store their adapter id as the database adapter type's value, so those ids resolve to the wrong adapters, for example when an environment is created for Firebird. The seeded rows should match the adapter types.

FillData seeds the adapter table with ids 1, 2 and 3, named from fixed MasterDbBuilder constants for PostgreSQL, MariaDB and MySQL. Elsewhere, CreateEnvironment writes (int)Request.AdapterId into the AdapterId field, so the stored id is a DatabaseAdapterType value. With the current seed, an environment created with DatabaseAdapterType.Firebird probably points at whatever row happens to have that number, and the names mean nothing to the engine. The table's ids should be the enum values: SqlServer, PostgreSQL and Firebird as 1, 2 and 3.

I'll take each name from the adapter itself through GetAdapterName(_node, type) instead of adding more constants, so the name stays tied to the adapter the platform actually creates. The old name constants may still be used elsewhere, and that needs a look. The comment should state that the ids are the enum values. A test should install a Firebird master, create a Firebird environment, and check that its adapter id resolves to the Firebird row.